When a picked-up creature escapes after its escape time runs out, it isn't properly freed. The hero still counts as carrying it, and the creature stays weightless and unable to collide. It also can never be picked up again. An escaped creature should fall and collide normally, the hero's hands should be free, and the creature should be pickable again on a later touch.

On pickup, if `_timeEscape` is non-zero, only `CooldownRelease` is started. Its tail clears `_justPicked` and resets the z position. It probably lets go of the creature (the test expects it parented back to `_cibleBase`). Nothing restores the pickup state, though. The carrier keeps `SetIsPicking(true)`, gravity stays off, the colliders on the creature and on `_body` stay disabled, and `_canPick` is never set back. The escaped creature therefore hangs there, can't be collected, and blocks the hero from carrying anything else.

I'll start a second coroutine next to `CooldownRelease` and pass it the carrier's `CharacterControllerScript`. After `_timeEscape` it undoes the pickup, but only if the creature's collider is still disabled. `PrisonZone` re-enables colliders on deposit, so that check skips creatures already delivered. When it runs, it frees the carrier's hands, restores gravity to 1, and re-enables every `Collider2D`, including `_body`'s when `_type` is 0. Then, 0.2 s later, it sets `_canPick`, so a fresh touch can pick the creature again rather than the overlap it lands in. With `_timeEscape` at zero nothing changes, and the holding zone alone releases the creature. A test should set a short escape time, wait past it, and assert that the carrier is no longer picking, the creature is parented to the base, gravity is 1 and both colliders are on. It should then check that touching the creature again picks it up.